When a user has an onshore layer such as "Land Culture" switched on in the layer tree and then opens an external map for bounds they enter, that layer should still be on afterwards. Clicking its checkbox to "on" again should do nothing. The current test only covers an offshore built map, so this is never checked.

The test that extracts a layer from an external map opens the built map "EW#910" and copies EW_910.mxd as the external document. Before this change it never touches the tree before opening that document. That means nothing checks whether tree state survives the round trip through ExternalMapBoundChooser and the "External Map Bounds" answers. I want to switch to the "42001" map and copy 42001.mxd. That map probably carries an onshore layer and possibly no area or block picks, which would fit the reader now being expected to handle a LIST_SIZE of 0. Before opening the external map, I turn on "Land Culture" through the tree.

After the bounds dialog, I click the same checkbox to true again and assert that said is still null. This pins two things. The layer the tree left on is still on, and a click that does not change its state raises nothing. The later Leases off/on clicks stay as they are. I should still check that said starts out null at that point and is not set by the dialog handling, or the assertion would mean nothing.